When the force's pilot group view is refreshed with new index data, the portraits built on the earlier update stay alive next to the new ones. Each refresh should clear out the previous pilot portraits so that only the current set remains. Otherwise stale portraits pile up and leak across updates.

PilotGroupView builds its portraits from the `_pfPilotView` prefab for each unit in force_info, and it keeps them in `_pilotViews`. The concern is that a second call to UpdateView probably creates a fresh set without destroying the first, so the old PilotView objects linger. Only the test file is touched here, so the test pins the behaviour down as written. I still need to check the view code to confirm it destroys the old entries on refresh rather than reusing or leaking them.

The test decodes a small User.Index with two units that have pilots. It makes a PilotView and parents it under an inactive "assets" object, so the prefab itself never shows up as a live instance. It wires that as `_pfPilotView` and calls UpdateView twice, with Host.RunUntilIdle between the calls. It grabs `_pilotViews` after the first pass and asserts that every earlier view compares equal to null afterwards. That check holds once Unity has destroyed them. Host.Reset at the start keeps earlier tests from bleeding in.